UI tests in several places repeat the same asset-library gestures inline: opening the library, picking a category tab, and placing an asset on the floor by clicking its preview, hovering, and pressing Mouse0. When the library's controls change, every copy has to be fixed. One shared way to drive the library is wanted.

ColoringTests opens the library with two Do calls, "click AssetLibraryButton" and then "click RaumdesignObjekteButton". Its Place helper clicks the asset's "_Preview", hovers "Floor" at the given coordinates and sends "key Mouse0". It then finds the "(Clone)". The character-placing helper elsewhere repeats the same open and place steps, and PlaceTeam repeats the open steps, with other category buttons. I'm moving those steps into AssetLibraryTests as a static Open(categoryButton) and a static Place(asset, at). The category name and the coordinate string are parameters, so each caller keeps its own tab and position.

I'm keeping the GameObject.Find on "(Clone)" in each caller rather than having Place return it. The character helper needs a component from the clone, and it also clicks AssetLibraryButton again afterwards, so that step stays with the caller. The Do strings inside the shared helpers must be exactly the same as today so behaviour does not change. That means the existing tests, such as ColoringTests finding "Tisch(Clone)" and "Stuhl(Clone)", should pass unchanged. Other files that repeat these gestures still need a look.